A warlord whose faction is null currently crashes the warlord logic with a null reference. Characters without a faction should not throw. The fallback log and the home-province supply check should handle a missing faction the same way the earlier checks already do.

The else branch runs when the faction or its home province is null. Its Debug.Log still reads pj.faction.HomeProvince, so it throws in the very case it exists to report. Further down, just after targetManpower is set to 50, the check on pj.faction.HomeProvince before calling GetMediumSupply dereferences pj.faction without a guard. The comments already admit both of these. The earlier checks in the method guard against a null faction, so these two spots are the only ones that differ.

I'll make both match. In the log I'll pass null for the home province when the faction is null. In the supply check I'll add pj.faction != null ahead of the HomeProvince test, so a factionless character skips GetMediumSupply. I'll keep the existing control flow and add no early return, so the later SecondHome logic still runs. I'll also reword the comments to match. A test should run the routine with a null faction and check that nothing throws, and check that a faction with a null HomeProvince still skips the supply call.